Integration tests that start the stub web server sometimes fail to see its "LISTENING" line in time. This happens when the service and add-in keep Mono's thread pool busy. The tests should reliably capture the web server's output, so that the startup wait and log checks stop failing intermittently.

Right now the test fixture starts webserver.py with python3 and redirects its standard output. It subscribes to OutputDataReceived and calls BeginOutputReadLine. Then it polls WebLog for a new "LISTENING" match, up to 100 times with a 50 ms sleep each. On Mono, those asynchronous reads are delivered through a thread-pool thread. When the service's and the add-in's work holds the pool, lines may not reach _webLog before the polling gives up. I want the reading to run on a dedicated background thread that loops on StandardOutput.ReadLine until it returns null. Each line is appended to _webLog under the same lock as before. IsBackground keeps the thread from holding the test process open.

The lambda must capture a local copy of the process rather than the _web field, because a later restart reassigns _web. Raising the poll limit would only hide the starvation, so I'm not doing that. A test should confirm that "LISTENING" is seen even while the pool is busy. Separately, the ClientID getter is being made synchronized, so concurrent callers keep one consistent ID.